Several small gameplay bugs need fixing together, each pinned by a test. Pressing Back before anything has touched the navigation controller fails instead of quitting. Dragging the magnifier over more than one germ jumps to the germ-killing scene more than once. In the germ game only one fur piece is sized to its texture, so the others keep the wrong size. On the final screen, the dog's head only repeats its second movement instead of the whole sequence. Each should behave once and correctly.

Each bug has a narrow cause. The back handler in GameNavigationController reads the `instance` field directly. In a fresh process nothing has resolved it yet, so the handler fails rather than quitting. The `Instance` property probably resolves or creates the controller, so the handler should go through it. In ApplyMegnify.OnTriggerEnter, `jump` is checked but never set, so every germ touched while the magnifier is pressed schedules another JumpToBecteria. Setting `jump` once the Invoke is scheduled makes the first touch win. GermKillingScreen loops over Furs but calls MakePixelPerfect on Furs[5] every time. Each of the four character branches should use Furs[i]. FinalScreen.RestartDogHeadMovement reschedules itself after 10 seconds. It should schedule startDogsHeadMovement so the full head sequence replays. Its doc comment describes the old behaviour, so it has to go.

I prefer these minimal edits over restructuring. The duplicated fur branches could be merged, but that is not needed to fix the sizing. For the jump guard, I set the flag right where the jump is scheduled rather than inside JumpToBecteria. Setting it later would leave a one-second window in which more germs could schedule extra jumps. The comments in ApplyMegnify and GermKillingScreen describe the old behaviour and need updating too. Whether `jump` is reset when the magnifier is used again still needs a look.

The tests pin each case. BackKeyPopsThenQuits first sets Instance to null, presses Escape and expects the engine to be quitting. The magnify test touches PetGerm1 and PetGerm2 and asserts "state: GermKillingScene" is printed exactly once. The fur test checks that all six furs are 128 wide. The final screen test waits 15.3 seconds and expects the first TweenRotation on Dog/head to be enabled again.